Closing a business document leaves the session that the calling thread opened on it still open. The session should be closed along with the document, so that the document can be opened again, given a new session, and deleted cleanly, without a stale session lingering.

Today CloseSessions in BusinessDocument is a static method with an empty body, so Close never touches the session that the calling thread holds. That session keeps its open state after the document is gone. A later Open, OpenSession and Delete on the same document then meets a leftover session, probably one still registered with the notification code. I make CloseSessions an instance method that closes CurrentThreadSession when there is one. Closing it raises BusinessSessionClosed, so the session's own close logic does the removal rather than the document clearing its record by hand. Only the calling thread's session is reached this way. Sessions on other threads are not touched.

Sessions on several threads open and close through the one ChangeHandlers dictionary. I guard its add, remove and lookup with a private lock so those threads do not collide. The test should close the document while a session is open and assert that the session's State is Closed. It should then reopen the document, open a new session, delete the document, and assert that it no longer exists.